When saving a presentation from the PowerPoint add-in fails during the upload/update step, the user gets no feedback. The "file saved" notice simply does not appear, so the user may believe the document reached the server when it did not. Failures should show the error message to the user. The fallback "save as" path should also act on the presentation the user is actually saving.

Today both save flows follow the same pattern. If wc.JaltetroDocId is 0, or wc.CurrentDocName differs from presentation.FullName, or no jaltetroDocView is found, the code calls this.SaveAs() with no argument. It already holds the presentation it resolved, so SaveAs has to find a presentation again by itself, which could be a different one from the one being checked. I'll pass presentation into SaveAs in all four places. That means SaveAs's signature has to accept it, and its callers and body still need a look.

In the update branch, success sets wc.DocSaved and shows the timed TxtFileSaved info. When urResult exists but Success is false, nothing happens. I'll add a separate check after the success block: if urResult is non-null and not successful, show JCMsgBox.ShowError(urResult.Error). The null guard matters because urResult may not be set on every path, and the null case should stay silent. A test should check that a failed update shows the error and leaves DocSaved unchanged, and that a success still shows only the timed notice.